View tests for the devices tab, and the other view tests, end by stopping the program chain while the windows they showed are still open. The changes that the stop sends back then lay out windows after the headless session has torn down the test's application. Text measurement finds no fonts, and the session is left unable to run later tests. Each test's teardown should leave nothing that breaks the tests after it.

Today every view test's finally block runs `await Task.Run(chain.Dispose)`. Stopping the chain pushes changes back to the view models. Any window the test opened is still visible, so those changes trigger layout. By then the headless session may already have taken the test's application away. Measuring text then finds no fonts, and the session breaks for the tests that follow. The fix is to close the windows before disposing. The test application probably has to record each window that opens into a static list on `ProgramChain`. `Start` clears that list, so it holds only the windows shown over the current chain. A new `CloseWindowsAndDispose` snapshots the list under a lock, closes the windows that are still visible, and then disposes as before.

I prefer one shared method over closing windows by hand in each test. Many test classes, including this devices-tab file, share the same teardown, so each finally block becomes a single call. Already-closed windows are skipped by the `IsVisible` check. The recording hook in the test application still needs wiring; that is the other part of the change. I keep test-specific cleanup, such as removing the settings file, where it is.